Each test class in the suite carries its own copy of the same chores. Each has its own helper for answering a select list, its own way of logging in as the administrator and its own date text for today's visit, and these copies differ in small ways such as which column they match and which cell they make current. The inpatient tests in particular still spell out the dialog hook and the button click as two separate steps at every picker. I want the inpatient tests to use the same shared helpers as the other test classes, so a picker or login change is made once and the tests read consistently.

Today the inpatient test class has a private Pick that takes a grid, a column, a text and a select button. It makes the matching row's cell in that column current and clicks the button. Every caller wraps it in OnDialog(Of SomeSelectList) and then separately clicks the popup's search button, such as btnCari, btnCariDokter or btnCariItemPelayanan. That is two lines per picker, and the order matters: the dialog handler has to be registered before the click. OpenList logs in with LoginAs("admin", "admin12345"), and Register formats today as Format(Now, "yyyy-M-dd") inline.

The other test classes have the same three needs, and each has solved them privately. ServiceTests has a reflection Ctl, a Pick that takes the name, column, box and search but no button, and its own Today field. PatientTests has a typed Ctl and a Pick that does click the button but always matches column 2. MasterDataTests has yet another Ctl and Pick. The cause is plain duplication that has drifted apart. I am moving these into shared helpers that every class uses: a generic Pick(Of T)(Button, Name, optional column defaulting to 2, optional Search, optional search box name), plus Ctl, Choose, LoginAsAdmin and TodayText. In this class the work is to drop the private Pick and switch the callers over, and to use LoginAsAdmin in OpenList and TodayText in Register.

I could have kept the inpatient Pick and only renamed things, but the shape the other classes point to is better. The helper takes the picker button itself, registers the dialog handler and then clicks, so the ordering can no longer be gotten wrong at a call site. Each picker becomes one line: Pick(Of Pasien_Select_List)(f.btnCari, "RIP-SEMBUH", 3), and the doctor and tariff picks use the default column. Patient names sit in column 3 of Pasien_Select_List, while the doctor and tariff lists had column 2 passed explicitly, which matches the default. AddItems gets the same treatment for its patient pick and for each tariff in its loop.

There are a few edge cases to check. The old inpatient helper made current the cell in the matched column, while the old ServiceTests one made cell 1 current. Whichever cell the shared helper chooses, selection has to depend on the current row and not the column, and I still need to confirm that in these select lists. In the referral flow, the patient is picked after a first btnRujukan click and before a second one, and that order has to stay. LoginAsAdmin probably clears Messages the way the removed code in other classes did. OpenList clears Messages again after setting the search, so it does not depend on that. TodayText has to produce the same "yyyy-M-dd" text the server expects, or Register would create visits dated differently from what the list filters on, so I should check its format.

Nothing else in this class needs to change. The other classes are switching to the same helpers, so this class must not keep a private Pick whose name would shadow the shared one with a different signature. Once it is gone, the calls resolve to the shared Pick.

For tests, the existing inpatient tests are the check. The list-with-paging test, the discharge flow that fills Rawat_Inap_Popup and asserts name, room Melati 1 and complaint Demam, the referral flow and the item tests through AddItems should all behave exactly as before. In particular, the picked patient and doctor should still fill the popup fields, and each named tariff should still be added.